FlowProcessViewModel does not build against the shared busy and action tracking helpers. It names the error handler parameter of ActionTracker as handleError, which the constructor does not accept, and it imports a Constant namespace it doesn't need. The flow screen's view model should compile and still route load and navigation errors to its HandleError.

The view model builds four trackers: LoadFlowAction and GoBackAction as ActionTracker, and GoForwardAction and GoForwardContinueAction as ActionTracker<string>. Each passes HandleError through a named argument, handleError. The ActionTracker<T> in Core.Helpers takes canExecute, onError and onCompleted, so the named argument no longer binds and the file fails to compile. The fix is to rename the argument to onError on all four calls. Positional passing would be worse, because canExecute sits second and HandleError would land there. The generic type's onError is a Func<Exception, Task>, so HandleError probably needs that shape. Whether the non-generic ActionTracker constructor uses the same name still needs checking.

The using for Xamarin.Forms.Clinical6.Constant looks unused here. Other files are having stale usings trimmed the same way, so I'll drop it and rely on the build to catch anything that still needs it. MultiBusyTracker still aggregates all four trackers. A useful test: a failing LoadFlow reaches HandleError, and IsBusy returns to false afterwards.